The injected LevelChanger field is misspelled as `_levelCanger` in SoundManager and in several other classes, including PopupManager and the level-changing buttons. The typo makes the code harder to read and search. The field should be spelled `_levelChanger` everywhere, with no change in behaviour.

SoundManager gets a LevelChanger through a Zenject `[Inject]` field named `_levelCanger`. In OnEnable it subscribes StartLoadHandler and EndLoadHandler to that field's OnStartLoad and OnEndLoad events, and in OnDisable it unsubscribes them. The same misspelled name appears in PopupManager, where it is a protected field, and in LevelChangerButton and LevelChangerReloadSceneButton. A search for `_levelChanger` misses every one of these uses. I'm renaming the field to `_levelChanger` in each class and updating all of its references there.

Zenject injects by type, not by field name, so the rename should not affect binding. It is not serialized either, so no scene or prefab data refers to it. PopupManager's field is protected, so subclasses may refer to `_levelCanger` directly. Those subclasses probably live in files I haven't opened yet, so I need to grep the whole project for the old name and fix any leftovers. A compile with no errors, plus a quick level load to confirm that pop-ups close and the sound start/end handlers still fire, is enough to check it.